The truancy scenario test listens for logged exceptions and errors across the whole city-map flow: opening the Dispatch tab, choosing the guard for the internet cafe, sending him out, and waiting for the task to finish. The point of the check is narrower. Clicking the team's icon should bring the truant and the guard back without any error. As written, a log line from any earlier step fails the test for the wrong reason. The error check should cover only the return phase, and the setup should run as ordinary test steps.

Right now the test swaps `System.Console.Error` for a `StringWriter` before it clicks the Dispatch tab. Everything after that runs inside a try/finally, and the finally puts the original stream back. The captured part includes finding the `InternetCafe` target, opening its bubble, picking the guard through `OrganizationTests.PickInSelectBox`, pressing Dispatch, waiting for the guard to vanish, and fast-running until the task reaches `WaitForDispose`. Only after all of that does it invoke `cafe.dispatcherIcon.CurrentBtn`, accept the reward panel and check the truancy state. The `[Exception]` and `[Error]` checks then scan the whole captured log.

So the scan covers far more than the behaviour under test. The comment says the students at the cafe are brought back along with the team, and I want the test to state that this happens with no error. The map, the inspector, the select box and the long `RunFast` stretch up to `WaitForDispose` can all log for their own reasons. These are probably incidental to the return. If one of them writes an error line, the test blames the return path for it. The window for the error check needs to line up with what the check claims.

I'll move the dispatch setup out of the capture and run it as plain steps. That covers `task`, `inspector` and `cafe`, and the `Dispatchers` and visibility assertions along with them. The writer gets installed just before the icon click. I'll restore the original stream right after the wait for both `truant` and `guard` to be visible again. The final `Assert.Empty(task.Dispatchers)` and the two `DoesNotContain` checks come after that. That way the log holds exactly what the icon click, the `End` transition, the reward apply and the walk home produce.

I could have kept the try/finally and only moved its start down, or left the wide window and filtered out known noise. Filtering would tie the test to the exact wording of unrelated messages, and it would still let new errors in the setup fail the test for the wrong reason. I'm dropping the try/finally because the captured span is now short and sits in one straight run. That does mean stderr is not restored if one of the asserts inside the window throws. I should look at whether the test harness resets the console between tests before I rely on that.

The variables that used to live inside the try block now sit at method scope. `task` is still reachable for the last `Dispatchers` check after the stream is restored. Nothing else in the method depends on the capture. The earlier reminder assertions are untouched, and the `DoesNotContain` checks at the end stay exactly as they are.

What the test should pin down is this. Clicking the team's icon moves the task from `WaitForDispose` to `End` within 200 frames. Applying the reward leaves `truancy.StudentPointDic` empty and `currenteSkipSchoolStudentCount` at zero. Both the truant and the guard become visible within 600 frames, and the task ends with no dispatchers. Across that stretch alone, nothing written to stderr should contain `[Exception]` or `[Error]`. A failure in the earlier dispatch steps should still show up, but as a failed assertion in those steps, not as a logged-error mismatch at the end.